LegendModePanel and many other UI panels declare their label and icon fields with the TextLabel and IconView wrapper types. Those types don't match the NGUI components (UILabel, UISprite) the project's UI is built on. The panels' serialized references should point at the real widgets so scenes and prefabs wire up correctly.

LegendModePanel holds five text fields typed as TextLabel: FirstValueLabel, SecondValueLabel, TitleLabel, DescriptionLabel and ThirdValueLabel. It also holds AccentBar, typed as IconView. Panels like MakingPanel, ItemMakerPanel, DungeonPanel, BuffPanel and CashShopPanel follow the same pattern. The rest of the UI already uses NGUI directly, for example UIScrollView. I'll retype every TextLabel field as UILabel and every IconView field as UISprite. I'm doing it across all the panels together rather than adding adapters, so the inspector can bind to the actual components on the prefabs.

Changing a field's type drops any serialized reference that doesn't match. Each affected prefab and scene probably needs its slots checked and reassigned. Any method bodies that call TextLabel- or IconView-specific members also need review so they use the UILabel/UISprite APIs; the bodies of LegendModePanel still need a look for that. To test it, the project should compile, and opening each panel should show its labels and sprites populated rather than null.